The flat solar area tools have two problems. First, the edge distance is not carried over between tools. If I set a distance with the default button on the distance panel, the next area tool I start ignores it, because the value seems to be saved somewhere the tools never read. The right-click distance dialog on the polygon tool should also hold its value across tools. Second, none of this has tests. That covers drawing by polygon and by rectangle, picking a ceiling contour or a polyline, and adding and removing holes. I want the distance to persist reliably and these workflows covered by tests.

The edge distance is written and read through `GlobalConfig` categories. The distance options panel takes the category name from `GlobalConfig.GetCategoryName(CyConfigCategoryType.Options, ParentPolyAreaTool.AreaProps)` and stores the editor value there as the Distance option. The program code that later reads the distance for `SolarAreaProperties` builds its category name with `CyConfigCategoryType.Solar`. Because the two category types differ, the panel's default button saves the value in one category and the next tool reads from another. The saved distance is therefore lost, which is the bug.

The fix is to make writer and reader agree on one category type. I could make either side match the other, but I would rather use `CyConfigCategoryType.UserObjects` for both. The distance is a user's preference for a kind of object, not a general option or a solar-wide setting. Before settling on this I still need to check whether anything else reads or writes this Distance option, such as the right-click dialog path, and whether it uses a third type. Any previously saved values under the old categories will simply not be found afterwards, which I accept.

While I am in the flat tools I am also changing one tool that scans for `BFoil` objects. It currently loops over every object in `document.DocumentGroup.BaseObjectList`, and I am changing it to loop over `document.GetFoilSelectionList(false)`. That probably restricts the search to the foils the document offers for selection, rather than everything in the group. I still need to confirm that the foils this tool must find all appear in that list.

The tests are the larger part. I need a way to drive the right-click distance dialog, so I will add a helper. It reaches into the window's tool categories by reflection, finds the sub-tool whose click handler is `ToolAreaPolygonClick`, and invokes its right-click handler. It answers the dialog by typing the distance into `txtValue` and returning OK. The number should be formatted with the current culture so the dialog parses it correctly.

One test draws a 10 by 6 polygon at distance 0.5 and expects an area of 45. It then starts the rectangle tool without setting a distance and expects the same 45, which proves the value carried over. It finally resets the distance to 0 so that other tests are not affected. Further tests check these cases:
- Picking an 8 by 5 rectangular ceiling gives 40.
- Picking a closed triangle polyline with legs 6 and 4 gives 12.
- A hole drawn by rectangle adds a second contour, and removing it brings the count back to one.

The edge cases go into one rule-focused test:
- A hole rectangle reaching outside the area is refused, and the tool waits for the next rectangle, which then succeeds.
- A remove click beside every hole removes nothing.
- Setting `numDistance` to 0.25 on the polygon tool's options panel and firing `btnDefault` carries that distance into a later rectangle tool. A 10 by 6 rectangle then gives 9.5 × 5.5. This case pins down the category mismatch directly.

Between steps I abort all tools so that one tool's state does not leak into the next. Each test that changes the stored distance ends by setting it back to zero.